When the game scene is built in code and inspected with the device's screen listing, it reports things a player would never see. Shapes from unused tutorial hints, unlock-screen bubbles, the save-me text background, the cactus effect, bare touch areas and leftover effect instances stay on screen regardless of game state. Two crash children share the names "left" and "right", and the game logic has no handle on the help system. The score tutorial has nothing to show. The built scene should match what the game actually displays, so that listings and checks against it can be trusted.

The scene builder creates many objects that are not parented to whatever the game code toggles. The swipe finger pivot, the cactus touch markers, the unlock bubbles and background, and the save-me text background all hang off containers that stay active, so they remain visible after their text, fence or buttons are hidden. The cactus effect starts active. Prefabs carry a MeshRenderer, so every instantiated effect leaves a permanent shape behind. In SceneKit, Button also adds a MeshRenderer whenever no sprite name is given, which turns every plain touch area, such as the unlock left and right areas, into a visible shape. The listing in Device.Show now reports other shapes as well, so all of this clutter would show up there.

The fix is mostly about ownership. I reparent each stray piece under the object the game already shows and hides. The swipe pivot goes under the swipe text. The cactus touches go under the cactus text. The unlock bubbles and background go under m_Fence, which is created Inactive. The save-me background goes under save_me_buttons, which the main layer disables. I prefer this to adding hide calls in the game classes because the game code already drives those parents, so the children simply follow. The cactus effect starts Inactive. Whatever activates it in game logic still needs a look, to confirm it turns the object on and does not just play the particle system. Prefabs get a ParticleSystem instead of a renderer, because an effect should play and leave nothing behind.

Once SceneKit's Button stops adding a MeshRenderer for a null sprite, every caller that reads the button's renderer must add one explicitly. That covers the store bottles and packs, the store's free-coins button (its renderer goes into the free-coins layer), the music and vibrations buttons, and the main menu's FreeCoinsButton, where CButton takes freeCoins.renderer. Pure touch areas keep no renderer. I also need to check any other Button callers in the project that read a renderer.

The shakers have zero amplitudes and empty affected-object arrays, so they move nothing. Without a fade-in, fade-out or time stretch they probably never finish a cycle, or they compute degenerate timings. I give them small fades and a (1, 1) stretch. I also fold the settings panel's hand-built shaker into one helper so both paths are set up the same way.

Smaller items round this out. The crash children get names unique per crash, so a listing by object name can tell them apart. logic.m_HelpSystem is assigned from the CHelpSystem the builder already adds. A hidden tutorial_score sprite fills m_TutorialScoreObjects, so the score tutorial has something to show. The save layer now includes m_BottleSprite. I need to confirm that field is non-null at that point, probably via Fill, or the layer may get a null sprite. Related work elsewhere gives each corridor its own pipe text background instead of corridor 0's. It also lets SetTutorialShown persist through PlayerPrefs, so tutorials without a counter show once.

A test should build the scene and read Device.Show at start. The listing should contain no tutorial, unlock, crash, save-me background or cactus-effect entries, and no shapes for bare touch areas. Crash child names should be distinct, and logic.m_HelpSystem should be non-null. The buttons that need a renderer should still have one. After the game activates the cactus text, the fence or the save-me buttons, their children should appear in the listing.